On first launch, the game's models can start out in a different state from the one they are in after a restart and re-sign-in. Startup and restart should begin from the same clean initial state. In particular, the saved account should be read in both cases, so the title flow behaves the same either way.

Today the restart path in MainController closes AuthServer, LobbyServer and DataServer, then resets Player, AvatarPartInventory, Game and Story before calling SignIn. Awake sets instance and goes on to ConstLoader and Settings without resetting anything, so at startup the models rely on whatever their constructors or static initialisers happen to do. Player's constructor, for example, reads name and password from PlayerPrefs itself, while its Reset never did. That duplicates logic that can drift apart.

I'll pull the four reset calls into a private static ResetModels and call it early in Awake as well as before SignIn on restart. In Player, Reset will load the stored name and password, and the constructor will just call Reset. Another option is to make each constructor mirror Reset, but that keeps two copies. A test should pin down that after the restart screen is touched with the server back up, sign-in reaches the title with the player in the AvatarRegister state.